Several int fields in the generated serializer use a wire encoding that does not match what the data model declares. Some fields the model marks as zigzag-encoded signed integers are written and read as plain varints. Others the model marks as plain varints (teamId, seed and distributedSeed) are written as zigzag. Payloads we produce therefore disagree with any other implementation of the same schema, and values read from those peers come back wrong, most visibly for negative numbers. Each of these fields should be written and read with the encoding the model specifies.

In this part of the serializer every int32 field is written the same way: a field header, then WriteInt32. That call encodes according to the wire type in the header. Under a plain Variant header a value goes out as-is, and a negative int becomes a long sign-extended varint. Under SignedVariant it is zigzag-encoded. On the read side ReadInt32 uses the wire type of the current field. A reader can be told to treat a plain varint as zigzag by calling Hint(SignedVariant) just before the read. Today teamId, seed and distributedSeed carry that hint and a SignedVariant header. The other fields use plain Variant with no hint: seasonNumber and weekNumber in the first type, both repeated int lists, the six similar/better/worse player fields with their TL counterparts, and seasonNumber, turnPassed and score in the last type.

The cause is simply that these per-field choices are inverted relative to the model. Writer and reader agree with each other, so a round trip inside our own code looks fine. The mismatch only shows when bytes cross to or from something that follows the declared schema. So the fix is per field: swap the header wire type, and add or drop the matching Hint. I could change the model's declarations to fit the serializer instead, but the model is the contract other parties read. The serializer is what is wrong. Fixing only the reader or only the writer would break our own round trip, so both sides of every field change together.

The repeated lists need more care. The non-packed branch loops on TryReadFieldHeader, and each new header resets the wire type. So the Hint must go inside the do/while, before every ReadInt32, not once before the loop. The packed branch reads sub-values under HasSubValue, which takes the wire type to use for the contained values. That has to become SignedVariant, or a packed payload would still decode as plain varints. On the write side each list element gets its own SignedVariant header.

For the last type (seasonNumber, turnPassed, score) only the writer lives here. Its reader is elsewhere in the serializer and needs the same SignedVariant hint added at the same time. The same goes for the sibling serializer that writes seasonNumber, weekNumber, minimumRankRequired, turnCount, seedCount and the other int fields of the tournament definition. That file also flips playerInitialPosition from SignedVariant to Variant. I'll keep all of these consistent in one pass.

Edge cases: zero is still skipped by the existing `!= 0` checks, so default values produce no bytes either way. Any data already persisted or cached in the old encoding will decode wrongly after this. Positive values come back doubled, or in the zigzag fields halved (or negative when odd), and negatives become garbage. I should probably check whether anything stores these messages locally and needs a version bump or a cache flush. Values near int32 extremes are worth exercising, because zigzag maps them to the largest unsigned varints.

Tests should pin the exact bytes for a few fields, not just round-trip. Write a small positive and a small negative value into a SignedVariant field and into one of the now-plain fields (teamId, say), and compare against hand-computed zigzag and plain varint encodings. Also round-trip each affected type with negative values. Feed the list reader both a packed and an unpacked encoding of the same signed values to check that both branches agree.